When Active Directory groups are nested in a cycle (Editors contains Authors and Authors contains Editors), the membership resolver never finishes. Asking for a user's indirect memberships, listing a role's members with indirect members included, or checking whether a user is in a role with indirect membership assumed keeps walking the same groups forever. Directories with such cycles do exist, and a single one can hang a login or role check. All three lookups should end and return the same answers they would give without the cycle: each group counted once, with no duplicates and no missed members.

Today the private GetUserMembership(List<string>) takes a list of role names. For each role it searches the group by sAMAccountName and collects its parent groups. It adds those to the result and then calls itself on the parents. AddUnique only drops duplicates within the result. Nothing stops the recursion from revisiting a group it already expanded, so when two groups contain each other it runs upward forever. GetRoleMembers with includeIndirectMembers calls itself on every nested group. IsUserInRole with assumeIndirectMembership does the same depth first. Both loop the same way downward. The existing comments already admit this: "only the current level is deduplicated" and "a cycle of nested groups never ends".

The fix is to carry one set of visited group names through each recursion. A group is expanded only the first time it is seen. I make the set case-insensitive with StringComparer.OrdinalIgnoreCase, because sAMAccountName lookups don't care about case and a cycle could come back with different casing. In the private GetUserMembership I filter the loop with rolenames.Where(visited.Add). That skips already-visited roles and marks new ones in one step. The public GetUserMembership creates a fresh set for its first call. GetRoleMembers and IsUserInRole get an optional HashSet<string> visited = null parameter. Each one creates a set when none is passed, returns early if the role name is already in it (an empty list or false), and passes the same set down to its recursive calls. Existing callers and the shorter overloads keep working without changes.

I share one set across the whole walk instead of tracking only the current path. A path-only set would still end on cycles, but diamond-shaped nesting would re-query the same groups many times. Sharing the set does not lose anything. For membership and member lists, a group reached a second time would add the same names that AddUnique already holds. For IsUserInRole, a group already visited has either already returned true, which ends the search, or was searched and did not contain the user. Another approach would be a depth limit, but that would guess wrong on deep but legitimate nesting and still repeat work inside cycles.

There are a few edge cases. The root role itself goes into the set, so a cycle back to the starting group stops there. With lazy evaluation, visited.Add runs as the foreach pulls each element. A name that appears twice in one list is therefore also handled only once. The visited parameter is now public on two methods. I document that callers leave it out, since passing a pre-filled set would hide groups.

The doc comments and inline comments that describe the endless recursion need rewording to say the cycle now ends. Any interface or wrapper that mirrors these signatures probably still needs a look, since an optional parameter changes the method signature for binary callers.

A test should close a real cycle, for example by adding Editors into Authors where Authors is already in Editors, and remove it again in a finally block. The test should then check all three paths. GetUserMembership for agarcia with indirect membership should return exactly Authors, Domain Users and Editors. GetRoleMembers("Editors", true) should return the expected five users with no duplicates. IsUserInRole should be true for agarcia and false for cbrown, so the negative case must search the whole cycle and still end.